Parameter names in the course-mapping interface do not match what the values are. The cloud-enrollment mapping overload calls its argument "courses", and the on-prem mapping calls its argument "onpremCourse" although it is a course status. Callers and implementers are misled, so the names should describe the arguments.

In this interface, MapToCourses takes an IEnumerable<CloudEnrollment> but names the parameter courses. MapToCourse takes an OnPremCourseStatus but names it onpremCourse. Anyone reading the signature would expect course objects in both cases. The implementing mapper already uses onpremCourse as the parameter name for MapToCourse, so I'll rename it to courseStatus there too, to keep the two in agreement. I'll call the enrollment parameter enrollments. C# does not require interface and implementation parameter names to match. Still, named-argument call sites bind to whichever name the static type exposes, so I'll keep both sides the same to avoid confusion.

This is a naming cleanup alongside similar renames in the data layer, models and other interfaces. None of it changes behaviour. The main thing to confirm is that no caller passes these arguments by name; a quick search should settle it. A build is the real check here. Existing mapping tests should pass unchanged, and no new test is needed because behaviour stays the same.